When Settings.xml is malformed or missing, starting up does not fail cleanly. A non-numeric DoDBUpdate value escapes reading the update flag. A missing file shows the initialisation error and then goes on reading with a reader that was never set up. The version lookup can answer with a second box. Each problem should produce exactly one message box, and the start should carry on: the version comes back empty and the update flag keeps its default of 0. Separately, saving an item should leave its passwords readable in the object, not salted.

Right now SetDBUpdateFlagFromXML calls InitXMLReader and then loops over xReader.Read() with no guard around it. If the file holds "yes" for DoDBUpdate, ReadElementContentAsInt throws and nothing catches it. If the file is gone, InitXMLReader catches the exception, shows its own box and logs it, but the caller cannot tell that it failed. The caller then reads whatever xReader holds. GetCurrentVersionNbrFromXML wraps InitXMLReader inside its try, so a failed init probably leads to a second box from that method's own catch. I plan to have InitXMLReader report success so that callers return early. I will wrap the flag loop in its own try/catch and close the reader in a finally. A blanket catch at the call site would hide which of the two cases happened, so I prefer handling it where the read happens.

The test needs to pin down both cases. For the bad content, exactly one box starts with "Error: XML file Error". For the missing file, exactly one box starts with "XML-Error: ERROR initializing InitXMLReader". The version lookup must show a single box and return an empty string. DoDBUpdate must still be 0 afterwards. Settings.xml has to be restored in a finally so the other tests keep their file. In the existing save test I also assert that FTPPassword reads "ftp pw" after SaveObjectData. That method salts the password fields in place, so the object needs its plain values back once the save is done.